LiftThreshold, presumably meant for lift behaviour, is reused across unrelated code: slot clearance checks, keep-door speed, crowd glances, siege damage falloff and more. Retuning it would silently change all of them. Each of these uses should keep today's value and become independent of LiftThreshold.

Here the slot soundness check builds its overlap box from LiftThreshold. The box centre sits at ground plus LiftThreshold + 0.35, and the half-height is LiftThreshold. Nothing about this placement test relates to lifting. It just happens to borrow the number. The comments elsewhere read "waits LiftThreshold seconds" and now "0.6 seconds", so the constant presumably equals 0.6, and I still need to confirm that before I change anything. If it does, writing 0.6 inline keeps the box where it is now: centred 0.95 above ground and reaching from 0.35 to 1.55. That matches the sibling talk check, which already centres at 0.95.

I considered adding a new shared constant. But these call sites mean different things (seconds, radians, damage fraction, box extents), so tying them together again would repeat the same problem. So I'm writing the literal at each site and updating the comments that mention LiftThreshold. A test should pin that the obstacle box stays the same and ignores unit colliders, even if LiftThreshold is later retuned.